Calls to NotifyStateChange in the Lower Austria sync client, and in at least one other client, pass the sync stage as a bare integer (0, 2, 3, 4). The AGWR confirmation prompt also passes its notification code as a bare 12. A reader cannot tell which stage or event a call means without looking up what the numbers stand for, and a wrong number compiles without complaint. The stage and the AGWR notification should be named at each call site so the intent is readable and checked by the compiler. Runtime behaviour must stay the same.

Today every NotifyStateChange call in SolritoNoe starts with a plain int for the stage. The measurement save failure passes 4, the data sheet fill failure passes 3, and the plant number check, the Feuerstaette save, the failed AGWR query and the bad postcode all pass 2. The file-writing client passes 0 for its two failures. The AGWR check also sends 12 as the second argument. Before that call it presets SolritoSyncState.Ok to Cancel and relies on a handler to change it. The numbers only make sense if you already know the stage order. Mixing up 2 and 3 would silently report the wrong phase to whoever listens.

The stages already line up with names in Anfangspunkt. 0 is Anmeldung, 2 is Anlage_Aktualisieren, 3 is Datenblatt_Aktualisieren and 4 is Messung_Uebernehmen. I want the call sites to use those members directly. For this to compile, NotifyStateChange has to accept an Anfangspunkt as its first parameter, either by changing the parameter type or through an overload in the base class. I still need to check which one applies and whether other subclasses still pass ints. The underlying values must stay the same (0, 2, 3, 4) so listeners that switch on the number behave as before. I'll confirm the enum's numbering rather than assume it.

For the 12 in the AGWR check I'll use (int)Notification.HeizungssystemHasChanged. The second parameter stays an int, because the negative error codes (-15, -16, -17, -18) have no named counterpart yet. Changing that parameter type would spread the change much wider than I want now. The cast keeps the signature as it is and still documents what the event is. I have to verify that HeizungssystemHasChanged really has the value 12. The handler that flips SolritoSyncState.Ok away from Cancel probably keys on that code, and a mismatch would stop every sync at the AGWR step. The preset-to-Cancel logic itself stays as it is.

Nothing else in these methods changes. Hdbstatus and Hdberrmess are still set the same way. The return values (false, null) are the same. The messages and details text stay identical, and the failed AGWR query still goes on to mark status "5" and return Ok. Other clients that still pass raw stage numbers should get the same treatment so the style is consistent, but that is mechanical.

A test should pin down that each failure path raises the state change with the expected stage value and error code. The bad PLZ case should give Anlage_Aktualisieren with -15, the data sheet exception Datenblatt_Aktualisieren with -16, and the measurement save exception Messung_Uebernehmen with -17. The AGWR check should emit code 12, and with no handler changing the state the sync should end as Cancel. Those checks guard the numeric compatibility listeners depend on.